When the test that waits for the "bytes recorded in" reply to "?" times out, the failure message only shows the terminal screen. That is not enough to tell why the device never answered. The failure output should also show what the simulated unit logged, so flaky or broken runs can be diagnosed.

Right now the test clicks buttonTermPanel_Clear, types "?", and asserts with App.WaitFor that Screen contains "bytes recorded in". The failure message is just Screen. It does the same after reconnecting through buttonTermPanel_Connect. When that wait fails, I can see what the terminal displayed, but not whether the unit ever received the "?" or how it responded. The unit object in scope has a Log, and that is the missing half of the story. So I am appending unit.Log to the assertion message at both "bytes recorded in" checks.

I am limiting this to those two checks, which look like the ones that fail, and leaving the #VER assertion alone. Simple concatenation is enough because Screen and Log are probably both strings. Nothing else changes and there is no behaviour to test. The assertions themselves stay the same, and only their diagnostic message grows.